The helper that opens the main album window on a remembered family file, runs a test action once the window is up, and returns the queued dialog answers is private to the family-file tests. A new set of filter tests needs that same helper. Without it, those tests would have to copy the whole routine. It should be shared by any test class.

Right now ShowAlbum is a Private Shared function inside FamilyFileTests. It saves LastFamilyFile to the registry setting, resets modGlobs.strFamFilePathName and blnAlbumOpen, and shows a frmAlbum modally. A DialogAnswerer's OnForm hook runs actShown when that form appears, records any exception, and closes the window. After disposal it rethrows the exception with its original stack. The new filter tests (frmQueries, frmNewQuery, the toolbar filter list) need exactly this, so copying it would mean two versions drifting apart.

The shared TestFamily module already holds helpers like ClickToolbar, so I'm moving ShowAlbum there unchanged in behaviour and making it Public. Because a module has no Imports FamiliaBuilder, I'll qualify frmAlbum and modGlobs fully there. FamilyFileTests then just drops its private copy, and its existing calls should resolve to the module function. I still need to check that no name clash arises. No new test pins the move itself. The existing family-file tests still passing, and the filter tests compiling against it, are the check.